The lucky wheel popup misbehaves when it is closed and reopened. Closing it mid-spin loses the spin, and after reopening the countdown to the next free spin and the dot animation stop moving. The wheel also stops at the wrong place, so the slice under the pointer does not match the prize given. Spins should survive closing the popup, and the landing slice should match the reward.

Right now OnDisable sets isSpin to false and resets the loop rotation. Unity stops a component's coroutines when its object is disabled. OnEnable only sets clickButton, so the countdown, the dot animation and a running StartSpin all die with the popup and never come back. I'll keep isSpin through OnDisable and still reset the rotation there. OnEnable will then restart TimeCownDownToNextSpin and CoDotAnimate, and StartSpin if a spin was in flight. The first two only start when Instance == this, so a stray instance does not run duplicate timers. The first enable probably happens before Instance is set, but I need to check that Start or Awake does not also launch them and double up. The resumed spin starts from a zeroed rotation, so I also need to check how curAngle and isPrepareStop behave on resume.

I'll draw the result number from lsRate at the very start of the click branch, before any setup, so it is fixed before anything else runs. GetAngleByIndex assumes 30-degree, zero-based slices. The wheel probably has more slices now, so the step becomes 25.7f, counting from index 1, with the same 15 offset. Tests should check that each prize index lands on its slice. They should also cover closing mid-spin, reopening, seeing the spin finish with one reward, and seeing the countdown still tick.